The stock service looks up the user's cipher codes under the sales-process module, so stock card queries are filtered with the wrong restrictions. Stock lookups should use the cipher codes configured for stock cards. That way the records a user sees in stock searches match the permissions set for stock cards, not those meant for sales processing.

Right now, in both methods of the stock service in PriroVik.Services.Stock, I build an eCyphCode and set its ModuleName to CyphCodes.SalesProcess. I then pass it to GeneralLocalDB.CyphCode, and use the returned string only if it is non-blank. That means the stock queries send whatever codes were configured for the sales process. The cause is plain: the wrong enum member is passed. Other parts of the codebase are moving to card-level module names, such as CustomerCard and StockPriceCard, so the fitting value here is CyphCodes.StockCard. The enum itself is probably being revised at the same time, and I still need to confirm that StockCard exists there. I also need to confirm that the stored cipher code rows are keyed consistently with it.

Both call sites need the same swap. I won't factor them into a shared helper in this small fix. The blank-string guard stays as it is, so a user with no stock-card codes still gets an unfiltered request. The PriroVik.Model.StockModel using is no longer needed in this file and can go. A test should show that when codes are set only for stock cards, they reach the stock request parameters. It should also show that codes set only for sales processing no longer do.